The mortality and livability calculator screen uses local variable names that misdescribe what they hold. In the input validation, the total bird count sits in a variable named for flock mortality, and the mortality count sits in one named for "mortality and livly". The result code spells livability as "livality". This makes the screen hard to read and easy to break when edited. The names should say what each value means, and the screen's behaviour should not change.

Right now `Validate` parses `etF_all_birds_count` into `flockMortality` and `etF_mortality_count` into `mortalityAndLivlyCount`. It disables `btnCalc` when either value is not positive. The calculation path computes `fLivality` and `strLivality` as the share of surviving birds, formatted with "0.00%". The names for the two count values are simply wrong, and the other two are misspellings. Anyone reading the validation would guess the wrong field. I'm renaming them to `allBirdsCount`, `mortalityCount`, `fLivability` and `strLivability`. `mortalityCount` matches the float already used in the calculation method, so the two methods will read the same way.

I'm deliberately keeping the "livality_percent" token passed to `result.Replace`. It is a placeholder inside the HTML template, and changing it here without changing the template would leave the livability figure unsubstituted. If I want to rename it, that has to be done with the template text, probably in the string resources, and I'll check that before touching it. Every change stays local to a method, so nothing outside this file depends on these names. The same kind of cleanup is going into the feed calculator, the FCR screen and the SVG helper. A check should confirm the behaviour is unchanged. `btnCalc` should enable and disable exactly as before for zero, negative and positive inputs. The rendered page should still show both percentages, with the livability placeholder filled in.